When the limit editor window opens, the chart areas are not told about it. A curve limit view can still open there, and the limits can be edited in two places at once. Opening the editor should end limit editing in the chart areas until the editor is removed. Limits that were changed and not yet saved should still show as changed.

Today the launch method adds a LimitEditorView and shows a LimitTableView in its workspace. It hooks Disposed, shows the window and calls m_LimitService.LimitEditorLaunched(). It does not raise LimitChangedEvent. Chart areas listen to that event, and the comment I'm writing says any status other than REMOVED ends limit editing there. So the existing status channel is the natural signal, and I don't need a new event. I will raise eLimitStatus.Dirty or Clean, chosen from m_LimitService.CheckTableLimitValues(). That way a chart area with an unsaved edit keeps its changed state. The check has to run before the LimitTableView registers, because the service then reads its limits from that table.

The event is raised after LimitEditorLaunched(), and only if it has subscribers. The close path, which probably sends REMOVED, still needs a look. One existing test's expected status sequence will now start with Clean. A new test should edit a curve limit, close it, see REMOVED, launch the editor and expect Dirty.